On the mind-map canvas, releasing the mouse on a line's text label always counts as a drag and saves the label's position, even when the user only clicked. Clicking an already-selected label should instead open it for editing, with no position change. Separately, node images can be requested before the map has rendered.

Today, when the mouse goes up and DraggingLineText is set, the handler calls LineTextDragEnd(pt) unconditionally. A plain click therefore goes through the full drag-end path. It probably rewrites the label's position, and it never gives a way to edit the text by clicking again. I want to compare the release point with m_dragStartPoint against DragThreshold. Only a real movement calls LineTextDragEnd. A short click just clears DraggingLineText. After that, if m_isEditingLineText is set and CurrentSelectedLineText is not null, I call EnterTextEditor on it. That is the second-click-to-edit behaviour, and I reuse the existing flags instead of adding click-count tracking. I still need to check that m_isEditingLineText is set on the first selection and not on a drag. A test should pin down three things: a sub-threshold release keeps the saved position, a longer move saves it, and a second click opens the editor.

loadNodeImage relies on GetViewRect, which is probably meaningless before layout. So I return early when isRendered is false, as well as when RootNode is null. The cameraWizard field type also gets qualified as GraphicsLayoutHelper.CameraWizard.